The Financial Edge NXT client connector no longer builds against the updated connector SDK. The SDK's connector lifecycle now passes a basic context rather than the full context, and loading also hands the connector a service collection for dependency registration. Bring the connector in line with that contract so hosts, and tests that drive the connector directly, can register, load, heartbeat and unload it.

Right now the client `Connector` implements `RegisterActions`, `Heartbeat`, `Load` and `Unload` against `IContext`. The SDK contract has moved. These methods take `IBasicContext`, and `Load` also receives an `IServiceCollection`. The Google Drive client and both service connectors are being moved to the same shape, so this class has to follow. Otherwise it no longer satisfies `IConnector`.

The bodies stay as they are. `RegisterActions` still registers the KFI browse providers. `Heartbeat` and `Load` still return `ActionResult.Success`, and `Load` still creates the `_sessions` dictionary. `Unload` keeps its null check for an unload with no prior load. I'll add the `Microsoft.Extensions.DependencyInjection` using for `IServiceCollection`, but I won't register anything in it yet. Nothing in this connector needs container services today, and the parameter can stay unused. I probably should check whether any action or helper in the connector still calls members that only exist on `IContext` through the lifecycle context. The Drive service had to wrap its context in a `ContextLogger` for a similar reason.

A test should build the connector directly. It should call `RegisterActions` with a `BasicContext` and call `Load` with a fresh `ServiceCollection`. Then it should resolve the PurchaseInvoiceUpload action from the registrar and check that it works. That confirms the sessions dictionary is initialised through the new `Load` signature.